The course completion percentage is wrong when a course has more than one table-of-contents section, because only the last section's products are counted. Separately, starting tracking for a product with no navigation entry crashes the view. Both should be fixed.

In the completion calculation I loop over course.ProductList, but each pass assigns item.Value to productlist. So productlist ends up holding only the last section's collection. Completed products in earlier sections never reach totalCourseComplete, and the percentage comes out too low. I will add every product from each section into productlist instead. That only works if productlist is a fresh, empty collection for each course. Its declaration sits above this loop, so I still need to check it is created new per course. It must not be shared across courses or point at one of the course's own collections. A test should use a course with two sections that both have completed products, and check the combined count and percentage.

In ProductsViewModel_SendInitializeTinCan, the lookup uses First on NavigationList. That throws when no entry's Item2 matches objProduct.ID. The code after it already checks selectedTocItem for null, so FirstOrDefault is the natural fit. A missing entry then skips initialization instead of throwing. A test should cover a product ID that is not in the navigation list.